The EntityColor collection in Teigha.Colors misbehaves at its edges. Inserting at the end position throws instead of appending. Removing a color that isn't present throws instead of doing nothing. Copying through ICollection.CopyTo doesn't respect the logical count. It should follow standard IList/ICollection semantics.

Insert rejects any index that is greater than or equal to m_count. IList semantics allow index == Count, which means append, so that case has to be accepted and only indices strictly greater than m_count rejected. I still need to check that the shifting code below handles inserting at m_count, probably by growing the backing array. Remove passes the result of IndexOf straight into RemoveAt. When the value is absent that result is probably -1, so RemoveAt throws. I'll guard on index >= 0 so that removing a missing value does nothing.

The explicit ICollection.CopyTo forwards to m_imp.CopyTo. Because m_imp is a backing array that can be larger than m_count, this copies unused slots too and can overflow a destination sized to Count. Array.Copy from 0 with length m_count copies only live elements. Tests should cover insert at Count, removing an absent value, and CopyTo into an array exactly Count long.